The total of off-budget expenses charged to a given off-budget receipt always comes back as zero, because the query ignores the receipt identifier it is given. Receipt lists and balances that rely on this total are therefore wrong. The function must total the expenses of that specific receipt.

Recette_Hort_Budget_Depense takes ID_RecetteHortBudget, but the SQL it builds filters with ID_Recette ='' and never uses the parameter. It therefore sums only rows whose ID_Recette is empty. For any real receipt the sum is normally DBNull, and the IsDBNull branch turns that into 0. The receipts module has a comment saying a row is listed only while the value this function returns meets some condition, so that listing probably depends on a correct figure.

I will put the parameter into the WHERE clause and double any single quotes with Replace so that an ID containing an apostrophe still gives valid SQL. I am using Like with no wildcards, which behaves as an exact match unless the ID itself contains % or _. That is worth a look. The zero fallback for DBNull stays as it is. A test should check that the function returns the real sum for a receipt that has expenses, returns 0 for one that has none, and handles an ID containing a quote.